The polyline code in LORDERIA.ObjectLibrary refers to the closed-flag enum under a spelling that differs from the one the rest of the library is moving to. Offset calculation, the closing step and both edge-list builders all use the old spelling. Once the enum's spelling changes elsewhere, this file no longer matches it, and polyline closing and edge generation cannot be built. These references need to follow the enum's current name so the library compiles and behaves as before.

Right now this file compares against and assigns `EN_PolylineFlag.CLOSED` in four places. `CalculateOffsetPolyLine` marks the result polyline as closed. Two edge-list builders add a last edge from vertex `VerticesNo - 1` when `Flag` equals the closed value. The closing routine sets `plFlag` to closed if it isn't already. The enum is being spelled `EN_PolyLineFlag`, with a capital L that matches the `PolyLine` spelling used in `LORDERIAPolyLine` and `PolyLineEdge`. Any leftover reference to the lowercase-l spelling would stop the build.

I'm only changing the identifier at each use site, not the logic. The casts to int, the equality checks and the assignments stay exactly as they are, so the closed-edge wrap-around and the "always ends up CLOSED" guarantee behave the same. I could add an alias or keep both enum names, but that would leave two spellings for one concept. Renaming the usages is cleaner. The enum declaration itself and any other files that use the old spelling still need checking and changing together. A project-wide search for `EN_PolylineFlag` should come up empty afterwards. Serialized values are unaffected, since only the name changes and the numeric `CLOSED` value does not.

For tests, building is the main check. Beyond that, a test should confirm that an offset polyline comes back with `Flag` equal to the closed value. It should also check that an edge list built from a closed polyline includes the wrap edge from the last vertex back to the first, while an open one does not.